The installer picks the wrong CP210x driver build on 64-bit Windows. A 64-bit installer gets the x86 driver, so the Silicon Labs meter port may not show up. The installer should also not finish before the driver setup it launches has completed. The installer should pick the driver that matches the operating system and wait for that driver setup to end.

Right now OnAfterInstall takes the folder from the assemblypath parameter and picks the driver by checking PROCESSOR_ARCHITEW6432. If that variable is empty, it picks the x86 build. That variable is set only for a 32-bit process running on 64-bit Windows. So a 64-bit installer process on 64-bit Windows sees it empty and launches CP210xVCPInstaller_x86.exe, which is the wrong build. The choice really depends on the OS, not on the process bitness. Environment.Is64BitOperatingSystem answers that directly for either kind of process, so I'll switch to it and not add a second variable check.

Process.Start also returns without waiting, so the install can report done while the driver setup is still running. I'll wait on the returned process. Start can return null, so I'll guard the wait with a null-conditional. I'll update the comment to match. A test, or a manual check, should confirm that x64 is chosen on 64-bit Windows whatever the installer's own bitness, and that x86 is chosen on 32-bit Windows.